The download options dialog gets shown while the download runs on a worker thread. It is not centred over the main window, and it is not reliably modal to it. The dialog should open modally on the parent's UI thread, centred over the parent, and hand its result back to the waiting download code. Also drop the unused DotNetBar imports from this file.

Today the download project options dialog has no way to show itself on behalf of a caller on another thread. The download probably runs on a worker, so a plain ShowDialog from there would run on the wrong thread and not be owned by the main window. WinForms controls must be touched only on the thread that created them. So I add a method that takes the parent Form. If parent.InvokeRequired is true, it marshals a Func<DialogResult> through parent.Invoke. Otherwise it calls the delegate directly. The synchronous Invoke lets the worker block until the user answers and get the DialogResult back.

I set StartPosition to Manual and compute Left and Top from the parent's bounds rather than relying on CenterParent. That way the position is fixed explicitly before showing. Callers in the download flow still need updating to use the new method. I also remove the DevComponents usings, since nothing here needs them. A test should check that calling from a non-UI thread returns the dialog's result and places it centred over the parent.